The keyboard button control fails when it is created under Mono on non-Windows systems. Setting up the hold timer calls into user32, which does not exist there. The button should work on those platforms too, and keep using the system's double-click time as the basis for the hold threshold.

Right now the setup of but_KB_Button disables DCTimer and sets its Interval to GetDoubleClickTime() + 50. GetDoubleClickTime is probably a P/Invoke into user32. Off Windows under Mono there is no user32, so the call throws DllNotFoundException. If the library resolves but lacks the export, it throws EntryPointNotFoundException instead. Either way the control cannot be built. The comment explains that the hold threshold is the double-click time plus 50 ms, and I want to keep that meaning.

I'll add a small shared helper. It tries the native call first and falls back to SystemInformation.DoubleClickTime when either of those two exceptions is raised. The +50 stays at the call site. I keep the native call first so that Windows behaviour does not change, and I catch only those two exception types so that other failures still surface. Other uses of user32 in the project still need a look. A test should check that the interval equals the double-click time plus 50, and that creating the button under Mono no longer throws.